In the main menu setup, the local that holds the width of every menu item rectangle is named `y`. It reads like a vertical coordinate, and it sits right next to `x`, which really is a horizontal position, so readers keep misreading the layout math. The only thing keeping it understandable is a comment explaining that "y doubles as the item width." Please give this value a name that says what it is, so the centring arithmetic explains itself. The menu should look and behave exactly as it does now.

Right now the menu constructor works out `x` as half of the virtual screen width. It then declares `int y = 250`, next to `int height = 50`. Each TextMenuItem (New Game, Load Game, Custom Level, Options, Credits, Load Stage, Quit Game) gets a Rectangle built from `x-(y/2)`, a fixed vertical position from 325 to 625 in steps of 50, `y` as the width, and `height`. The unused AnimatedSprite `btnAnim` is also built with `y` and `height` as its frame dimensions. So `y` is never a vertical coordinate anywhere. It is the item width every time, and the vertical positions are literals.

The problem is only the name. In a Rectangle constructor the second argument is the Y position, so a variable called `y` in the first argument and again in the third invites the wrong reading. A comment was added to warn about this, which shows the name already confuses people. I want to rename the local to `width`. That pairs naturally with `height` and makes `x - width/2` read as "centre on the midline."

I could instead pull the vertical positions into a running `y` that goes up by `height` for each item. That would give the name a real meaning and remove the repeated literals. But it changes how the layout is expressed, and it adds the risk of shifting an item if the step or start is off by one. Loadstage is built in sequence but only added to the menu later, so a running counter would also need care around it. For now I'm keeping the change to a pure rename so the rendered positions stay exactly the same. Turning the positions into a loop can be a separate job.

Every use has to change together: the declaration, the AnimatedSprite constructor, and all seven Rectangles, including the Custom Level one, which uses spaced `x - (y / 2)` formatting and is easy to miss in a search. The comment above the declaration should also be rewritten so it no longer talks about `y` doubling as anything. It should just say that each rectangle is `width` wide and starts at `x - width/2`. I'll leave the nearby comment about `btnAnim` never being attached alone. It is still accurate.

There are no real edge cases because the values don't change. The width is still 250 and the height 50, integer division of 250 by 2 still gives 125, and the horizontal offsets are the same. The one thing to check is that no other local in this method, or field in the class, is already called `width`, where shadowing could quietly change meaning. Nothing in the method as I read it suggests one, but I'll check the class members before renaming.

If anything gets tested, it should be that each menu item's bounds are exactly what they were before: left edge at half the screen width minus 125, width 250, height 50, with the same vertical offsets. Comparing the menu visually at the usual resolution should confirm that nothing moved.